After an InfluxTimeSeriesDataConnectorSource is deserialized, the lock that guards the thread-safe initialization of the time of the last received value is null, so the first use of it fails. Deserialized sources need that lock in place just as freshly constructed ones do.

The class guards the initialization of its time-of-last-received values with `timeOfLastReceivedValueInitializedLock`, a readonly object field. It is probably set in the constructor or a field initializer. Data-contract style deserialization does not run constructors or field initializers, so a deserialized instance ends up with a null lock. Locking on null throws, which means the first thread that touches the last-received-time logic fails.

I'll add an `[OnDeserializing]` callback that creates a new object for the field before the members are filled in. That is the usual hook for restoring state that construction would normally set up. Assigning the field from a method that is not a constructor means it can no longer be readonly, so I'm dropping that modifier. The existing `[OnDeserializing]`-style method that sets `DataUnitReference` and `DataScale` probably shows this pattern already fits the class. A test should deserialize an instance and check that the lock-protected initialization of the last received value runs without an exception.